When no first-priority cell is free, the generator should place a new puck on a random second-priority cell. Today it ignores most of those cells and can pick outside the gathered ones. Both spawn paths, GeneratePuck(int) and the hash-based one, should choose uniformly among whichever cells were actually gathered. That keeps spawns spread out and valid once the preferred cells run out.

Right now ChooseRandomFreeNode fills mFreeNode with first-priority cells when any exist, and falls back to second-priority cells otherwise. Both spawn sites then index mFreeNode with a random value from 0 to CountOfFreeNodeFirstPriority - 1. The old comment already admits this. In the fallback case that count is presumably zero, so the range collapses to 0..-1. What Lib.GetRandomCount returns for that range still needs a look, but it probably always gives the first second-priority cell in scan order, or something outside the array. In the first-priority case the count and the array length should agree, so the bound only goes wrong in the fallback.

The fix is to bound the random index by mFreeNode.Length - 1 in both places. That way it always covers exactly what was gathered, whatever the priority. I prefer this to recomputing a second-priority count, because the array already is the truth. The no-free-node case must still bail out before indexing, and the GeneratePuck path's early exit does that just above.

The existing free-node test expects the (6,6) cell in the fallback case. It should now accept either second-priority candidate, (6,6) or (7,7). When a first-priority cell exists it should still demand that exact cell.